The log color converter still colors entries using the old UserLogCategory values: SOS, fall, COVID-19 alarms and help-circle entries. The categories have been renamed and reorganized around help requests, activity timers, wellness checks and IVR calls to circle members. Logs should again show emergency and warning colors correctly under the new categories.

The converter casts the value to UserLogCategory and switches on it. Today HELP_LOG_CIRCLE_ACC_LOCATION, FALL_ACCELEROMETER and SOS_REQUESTED map to ColorLogEmergency. HELP_LOG_OTHER_REQUESTED, FALL_MANUAL and the two COVID19 members map to ColorLogWarning. Everything else falls to ColorPrimary. The enum now uses PascalCase members for a different set of events. The old names no longer line up with it, and the name-to-resource converter's comment example is moving to HelpRequested too. So this switch has to be remapped, not just renamed. I'm treating HelpRequested, ActivityGracePeriodEnded and WellnessCheckOverdueReport as emergencies, since each means someone may need help now. ActivityOverdue, WellnessCheckReportDueReminder and the two Ivr…CallToCircleMember calls are warnings. Other categories keep the primary color through the default branch.

A test should check each listed category against its resource key and confirm that an unlisted member gets ColorPrimary. The "UserLogCategory_" resx entries probably need new keys to match the new names, and that still needs a look.